In the TFP check controller, the field holding the mod's Resources directory path is named `modCompressionFile`, which reads as if it were a single archive file. Give it a name that says it is a folder, so the extraction call is easier to follow and harder to misuse.

`XUiC_GALMEVO_CheckTFP` builds a path from the executing assembly's mod path plus "/Resources/" and stores it in `modCompressionFile`. When `HasModFolder(modFolder, tfpFolder)` fails, it passes that path as the source directory to `ExtractFilesConfig`. The actual archive name, "000rxfiletfp.rxui", goes in separately as the third argument. So the field name is wrong: it holds a directory, not a compressed file. Anyone reading the call could think the path already names the archive and then append or change the wrong piece.

I'll rename the field to `modResourcesFolder`. Its value, trailing slash included, stays exactly the same, and so do the arguments to `ExtractFilesConfig`. This is a rename only, so nothing changes at runtime. The field is private, so no other class can refer to it and only this controller needs the rename. Any test would only need to confirm that extraction still gets the same source path.